The tests for the per-channel median filter, per-channel erosion and dilation, and the optimal threshold never check the last row or last column of an image. An off-by-one in those loops that skips the final index would go unnoticed, even though edge pixels matter as much as interior ones. The current per-channel morphology assertions also compare whole colours at interior points, so they say little about edges. I want tests that fail whenever the far edge of the image is left unprocessed or uncounted. This needs no change to the public API.

The existing median test uses only the Color[,] overload, with a bright dot at (1, 2). The per-channel morphology checks erode and dilate the 5×5 source through ImageData, then compare whole Color values from GetData at interior points [1, 3] and [2, 2]. The threshold test uses a 4×4 grid split by column at x < 2, so its answer of 120 stays the same even if the last row and column are dropped. None of these would catch a loop that stops one short of the width or height.

The target is the per-channel paths, RunFilter(ImageData, channel, size), Erode and Dilate with a channel, and GetOptimalThreshold. Whether their loop bounds are right still needs a look. In each new case, the outcome depends on whether the final index is visited.

For the median filter I use a 4×4 grid of 10 with a single 255 at (3, 3), run the RED channel with size 3, and expect RawData[3, 3, 0] to be 10. If the corner is skipped it stays 255. For morphology I replace the interior colour comparisons with a 5×5 grid holding one dot at (3, 3): dark on white for erosion, bright on black for dilation. With Square3x3, the dot's neighbourhood takes in (4, 4), so I assert RawData[4, 4, 0] is 0 after eroding RED and RawData[4, 4, 2] is 255 after dilating BLUE. Reading RawData for one channel pins the change to the channel that was asked for. It also avoids depending on how the other channels come back through GetData. That is why I drop the old whole-colour assertions and don't keep both.

For the threshold I use a 2×2 grid where only (1, 1) is 200 and the rest are 40, and expect 120, the same value as the existing case. If the last row or column is not counted, the 200 is never seen and the result should change. I can't name the exact wrong value without checking the algorithm, but it should not be 120. I keep the comment in the morphology and threshold cases short and have it say that the last row and column are what is being exercised.